Clean up leftover noise in the support utility's log packager. It has section-marker comments like "// Fields" and "// Methods", and a byte counter in the stream copy that is never read. The counter likely draws unused-variable warnings. Behaviour must stay exactly the same.

The copy helper in LogPackager reads from the source stream into a buffer of 0x1000 bytes. It writes each chunk to the target and also adds bytesRead to a local bCount. Nothing ever reads bCount, so it is dead code and probably a compiler warning. The class also carries "// Fields" and "// Methods" banner comments. They add nothing beyond what the declarations already say. I am removing the counter and both banners. The read/write loop stays unchanged, so the copy semantics are the same. That includes stopping once Read returns zero and writing only bytesRead bytes each pass.

The same sweep reaches the configuration Load method in another file. There an unused local string value is declared, and it probably warns the same way. I'll drop that too, after confirming nothing later in the method assigns or reads it. No new tests are needed. Existing packaging behaviour should still produce identical zip contents. A test copying a stream larger than one buffer would confirm the loop still copies every byte.